When several threads ask the print engine for the same printer at once, each one can find no controller yet and open the printer itself. The caller may then get a second controller and a second handle for a printer that should have exactly one. Concurrent requests for one printer name should all get the same controller, and the printer should be opened only once. Separately, the error-message table lookup needs its behaviour pinned down. A key missing from a code's section should read as empty, and a code the table does not list should read "unknown".

OpenAddSldPrintController checks SldPrintController.PrintControllerList for the printer name and returns any controller it finds. Otherwise it opens the printer on a task, waits up to 10 seconds, builds a new SldPrintController and registers it. Nothing stops two callers from both missing the lookup and both opening the printer. I plan to put the whole check-open-register sequence under the class's lock. A ConcurrentDictionary GetOrAdd looks tempting, but its factory can run more than once, which is exactly the double open I want to avoid. Holding the lock across the open means opens of different printers wait on each other for up to the 10-second limit. I accept that. A timeout still throws, and throwing leaves the lock.

The test starts four tasks with TaskCreationOptions.LongRunning, so they run on their own threads at the same moment rather than queueing on a small pool. Each task opens "SL-D800" as a D800. The test asserts that every result is the same instance as the first. PrinterInstance.Instance.Start() must succeed first. The finally block has to undo all of it: close the printers, clear PrintControllerList, and exit both the D700 SDK and PSMSDKLib instances, so later tests start clean.

For the error table, ErrorCode is also changing so its cached help-file path is resolved again when a different model asks. The existing D800 test should also cover how the table is read. I am dropping the empty Comment= line from the test table so that section has no Comment key at all. The ink-end case should then still give "Check the Magenta ink." as Message2 and an empty Comment. I still need to check that the lookup returns an empty string for a missing key, rather than null or an exception. A code absent from the table, 9999, should come back with "unknown" in Message1 and Message2.